The monster info panel builds its skill, perk and effect lists with spawnerSkills, and those rows need to come up in the proper state every time, including when the panel is reopened or the tabs are switched. The panel also needs to keep compiling: the unqualified ActionType in willShowEffect no longer resolves cleanly now that related code is being reworked. Every skill, perk and visible effect should appear as an entry in all three tabs, and the panel should build without name-resolution errors.

Right now each tab (skills, perks when tabIndex is 1, and effects that pass willShowEffect) creates its rows with spawnerSkills.spawn<UISkillInfo>() and no arguments, then calls init with the localized name, description, icon and a style index. The spawner also takes a boolean, and passing true is probably what makes it hand back a row that is active and ready to show. Pooled rows from a previous tab or a previous opening may otherwise keep stale state. I will pass true at all three spawn sites rather than fix up the rows after init. That keeps the behaviour consistent across tabs and leaves the init code alone. I still need to check what the flag does inside the spawner so that I am not doubling work it already does.

willShowEffect currently refers to ActionType.AlwaysShow and ActionType.Perk unqualified. Elsewhere another ActionType is probably becoming visible, since the battle stats code is also being changed to use Saga.Common.Slots. I will qualify both references as Saga.Common.ActionType instead of reshuffling using directives, because that might silently rebind other names in this file. The check keeps its current grouping: AlwaysShow, or Perk where the caster is not the unit.

A test should open the panel on a unit, then switch from skills to perks to effects and back. On each tab, the number of visible rows should equal the unit's Skills count, its Entity.Perks count, and the number of effects passing willShowEffect. It should then reopen the panel on a different unit and confirm no stale or hidden rows remain.